Activity statistics have no test coverage. We log every request as an activity event in the report database, and the existing test only checks that one event is written. Nothing checks that asking the activity stats for query counts grouped by action gives the right numbers. Nothing checks that a user whose right limits them to their own activity sees only their own queries and not anyone else's. A test should pin down both the per-action counts and the total for such a user, so a regression in counting or scoping gets caught.

Today the only activity test, EachRequestIsLoggedAsAnActivityEventInTheReportDatabase, starts with two lines of setup. It points AppSettings' DbReport key at the DbMain value and calls VelsaTixApi.Initialize(), so the report database is the same server, as it is when the programs start. It then builds an anonymous "AjaxEmbed" context, creates one activity event and reads it back to check Source and Action. The statistics side, built from ActivityFactory.GetStatsDefinition and ActivityFactory.GetStats, is not exercised at all.

A new test needs the same report-database setup. Copying the two lines would drift, so I'm moving them into a private static helper, StartWithReportDatabase, with a short comment on why the report database is the main one. The existing test calls the helper, and the new one does too.

For the scoping I need a real user with a restricted right, not an anonymous context. I insert a row into AV_Rights with authorizations {"permissions":{"activity":1}}, which probably means "own activity only". I insert an AV_Users row tied to that right and read both ids back through Query.Execute's ref output. The Version value 102 and the company and group ids of 1 are what I expect the tables to accept; whether those company and group rows exist in the test database still needs a look. UserFactory.GetUser(null, userId) turns the user into a context through ContextFactory.CreateNewContext, which is why the file also needs using VelsaTix.User.

The data set is small but deliberate. There are two getTabStyles events and one getChartTemplates event for the user, plus one more getTabStyles event from an anonymous context that the user must not see. The database is shared with other tests, and the existing test also logs anonymous getTabStyles events. So the scoping has to exclude all of those, not just the one I add. A freshly inserted user gets a new id each run, so earlier runs shouldn't leak into this user's counts. If scoping broke, getTabStyles would rise above 2 and Total above 3, which is exactly what the assertions catch.

The test groups by ActivityStatsGroupBy.Action with the ActivityStatsMetric.Queries metric. It asserts that Execute() returns true and reports LastException on failure, so a failing query is readable. It then checks ResultToJSON for a Total row of 3, getTabStyles of 2 and getChartTemplates of 1. The expected fragments contain a space after the comma between name and queries. That ties the test to the serializer's exact output, which I believe matches how it writes rows today but still needs checking before I rely on it.